The smoke-test autopilot in World no longer builds against the shared game model. The enums it relies on for factions, skill targeting and entity kinds have been renamed, and the bot still uses the old member names. The combat part of the run needs to target the same things it did before: walk toward the correct side's field, cast enemy-range and point skills at the current target, cast the self damage buff, and find the nearest loot crate. It should use the current names so that the automated run compiles and the gameplay smoke test can run again.

The combat steering picks a fallback goal from the player's side. The side tested there no longer exists under that name, so I switch the test to Side.BozkurtBoylari and keep the coordinates where they are. The bank-walk code elsewhere is moving its far-corner banker point to the same member. The loot search filters on EntityKind.GroundLoot, which is now EntityKind.Loot. The related smoke code elsewhere is moving to Merchant, ResourceNode and Monster in the same way.

Skill selection needs the most care. Today the switch has four arms. Ground fires when HP is below half. Target or Point fire when the target is within range. Passive fires for the icon-shot buff whose effects are all buff_damage. Point is also the one case sent through SendSkill with the target's position. In the new SkillTarget the point-targeted case is called Ground, single-target is Enemy, and self-cast is Self. So the arms become Enemy or Ground, gated on dist <= s.Range, and Self, gated on the buff check. The SendSkill branch has to key on Ground now, not Point. If I mapped the names one by one, the old Ground arm would turn into a low-HP condition on what is now the point skill, and point skills would stop being cast in range. That would be wrong, so the HP-threshold arm goes away and no enum member takes its place.

The two screenshot counters follow the same rename. The combat-cast counter counts anything that isn't Self. The self-cast counter counts only Self, with the same thresholds of 2 and 3 as now. This keeps the hud/bar shots and the skill-bar shot firing at the same points in the run.

I still need to confirm that no other smoke step in this file uses the retired names. A test of this step should show several things. A point skill in range goes out through SendSkill with the target position. An enemy skill goes through UseSkillSlot. The self buff is cast only in icon-shot mode and counts toward the self-cast shot. A loot crate gets picked up as _smokeLootId.